The string resources class is being moved out of the App namespace, so code that refers to it as App.Resources.StringTable, such as the Tag default text, no longer resolves and the build fails. These references need to point at the new location so the project compiles again and keeps the same default text.

Right now Tag sets its read-only _text field to App.Resources.StringTable.TextEntry10() when it is declared, and the constructor then replaces that value with the text argument. The StringTable class now sits under a root-level Resources namespace rather than App.Resources, so the fully qualified name breaks. Other places have the same problem. ConfirmableRecord uses the identical expression for _label, and several files import App.Resources through a using directive. I'll switch those directives to plain Resources. In Tag and ConfirmableRecord I'll call Resources.StringTable.TextEntry10() directly.

Tag relies on IConfigurable, IEntity and IBounded. They probably live in the x6a2cd1f8a574f009 namespace, which is why I'm adding a using for it. Its purpose is unclear from the name, so I still need to confirm it doesn't also declare a Resources type that could make the call ambiguous. What a test should check is that a Tag still starts out with TextEntry10 as its default text and that the project builds.